Room With No Name and Short Notice both have deadlines, but nothing records when an attempt was accepted. Because of that, a finished stage can never be judged late, and every completion is written as on time. Each attempt's saved progress should keep the moment it was accepted, in canonical game minutes, so lateness can be measured from it. Older saves that lack this moment must still load and validate.

Right now Release1RoomWithNoNameProgress holds only the attempt number and its stage flags (staged, custody, stowed, hold satisfied). Release1ShortNoticeProgress holds only the attempt number and whether spread was noticed. Validate checks only that Attempt is at least 1. Alongside this, mission steps are getting an IsLate check that subtracts the acceptance minute from the world's canonical total minutes and compares the result against the deadline, and Finish is gaining a late flag that selects Release1CompletionTiming.Late. That check has nothing to read unless these progress records carry the acceptance time.

I'm adding AcceptedAtGameMinutes as an optional trailing nullable double that defaults to null. Keeping it nullable rather than required means existing saves and existing constructor calls stay valid, and IsLate already treats a missing acceptance time as "not late". Validate should reject NaN, infinity and negative values, because any of them would make the subtraction meaningless. Null stays valid. Putting the time on the per-attempt record means a retry starts its own clock. The mission services still need a look so they stamp the time on acceptance and keep it through the record copies that set flags. Tests should pin down that Validate accepts null and zero, rejects negative, NaN and infinite values, and that a save without the field loads as null.